The project no longer builds. The achievement-type enum, and the AchievementInfo class that holds it, now live in the Constants namespace, alongside the other shared constants such as AvatarInfo. The in-game achievement definitions still name the enum by its bare name, so every constructor and the Type field fail to resolve.

The definitions need to refer to the enum where it now lives. Their fields, constructor parameters and behaviour must otherwise stay exactly as they are. The saved-profile code also walks the achievement list, so it depends on these classes compiling again.

The file declares InGameAchievementBase and its subclasses. The base class has a serialized Type field of type AchievementInfo.InGameAchievementType. Each subclass constructor takes that type as its first parameter and passes it to base: GameReset, IntList, MoneyEarned, Investments, TapSpeed, UpgradePick, and the two UpgradePick variants for room limit and tap limit. Every one of them names the enum through a bare AchievementInfo. Now that AchievementInfo sits inside the Constants namespace, that name no longer resolves in this file, and the build breaks on the field and on all nine constructors.

The other code that uses these constants handles this in one of two ways. The avatar element classes, such as HatElement, GlassElement, HairElement, ShirtElement and WhiskerElement, put a using Constants directive at the top and refer to AvatarInfo directly. The new profile class reaches the list through Constants.AchievementInfo.AchievementList. I could add the using directive here too. But this file refers to exactly one thing from that namespace, the enum. Qualifying it in place keeps the dependency visible at each use and does not bring the rest of Constants into scope for the achievement types. So I will write Constants.AchievementInfo.InGameAchievementType at the field and at each constructor signature. I will leave the parameter lists, base calls and field assignments as they are.

Serialized data is the part I want to think through. Type is marked SerializeField. As far as I know, Unity stores an enum by its underlying value, not its full type name, so moving the enclosing class into a namespace probably does not disturb existing serialized assets. That only holds if the enum members and their order stay as they are, which is not something this file decides. I should check the enum's declaration to confirm. The profile's InGameAchievementUserSettings appears to store a TierCompletionList of ints and room exit flags rather than the achievement objects themselves. Still, I need to confirm that no XML path serializes an InGameAchievementBase by type name.

The comment on the base constructor notes that the lists are stored by reference and cleared by Dispose. This change has no effect on that. The constructors keep exactly the same arguments, so existing call sites work once they can name the enum.

Beyond this file, anything else that says AchievementInfo without qualification will break the same way. That probably includes the code that builds AchievementList, InGameAchievementManager, and any UI that switches on the achievement type. I need to search the project for bare uses and fix each one, either by qualifying it or with a using directive where many constants are used. The new NewGame routine iterates Constants.AchievementInfo.AchievementList. It adds one tier entry per achievement, plus one exit flag for each RoomExit entry on room-limit achievements, so it needs this file compiling before it can build.

For verification, the first check is that the whole project compiles. After that, a test should construct each achievement subclass with a given type and confirm that Type holds it. It should then check that NewGame produces one TierCompletionList entry per achievement in AchievementList, with every entry starting at 0. Finally, a scene or asset saved before the namespace move should load with the same Type values it had before.